The Ld2 communication channel falls behind the shared channel contract. Other adapters' channels, such as the GDD one, let callers set a user identity, but the Ld2 channel offers no such setting. Callers need to set the identity on Ld2 channels the same way as on every other channel.

The Ld2 channel class exposes a fixed DefaultCredentials of "EngineeringItf" with an empty password, a settable Credentials, and a CertificateValidating event. It has no UserIdentity, while ChannelGdd implements one as a plain get/set property. That probably means IChannel now requires it. I will add the same auto-property next to Credentials. Without the server side in hand, I should not invent any link between identity and credentials, so Credentials and DefaultCredentials stay as they are. Whether the identity should later reach the gRPC calls still needs a look.

The file also has to refer to ItemDataType without ambiguity. Probably both the contracts model and the generated gRPC namespace define that name. I will alias it to the generated one, and I need to check each use in the file to confirm that the generated type is the one meant.

For tests, the loopback Ld2AdapterTests should keep finding exactly one channel, named "EtherCAT". A small check that UserIdentity keeps the value it was set to would also help.